Three repository behaviours are wrong. Changing an entity that was loaded in an earlier session and then calling Update, singly or in a list, silently does nothing. When a batch create fails partway, for example because of a null entry, the transaction is left open, so later writes are not reliably kept. The meeting range queries reach one day past the end date and include the meeting at that next midnight. Updates should persist, failed batches should roll back cleanly, and the end date should cover only that whole day.

Today the single-item Update only acts when Session.Contains(item) is true. An entity from a previous session is detached, so its changes are dropped without any error. The list Create calls BeginTransaction, saves each item and then commits, with nothing around it. If Session.Save throws, the transaction is never committed or rolled back, and the next write runs against that dangling state. Both GetMeetings range queries filter on StartDate <= endDate.AddDays(1). That keeps the time part of the end date and also takes the meeting at the midnight after the end.

For detached items I will call Session.Merge rather than reattaching them with Session.Update. Merge copies the state onto whatever instance the session already holds, so it does not clash with a loaded copy that has the same id. I will also flush in both branches. The batch methods Create, CreateOrUpdate and Delete each get a try block that commits, and a catch that calls RollbackTransaction and rethrows. The single Delete currently flushes in a finally block, which can replace the original exception after a rollback, so the flush moves into the success path. The range filter becomes StartDate < endDate.Date.AddDays(1). The start keeps its time, the end day is taken whole, and the next midnight is excluded.

The existing range assertion for day to day.AddDays(2) expects 3 and has to become 2, because the meeting at the following midnight now falls outside. Its comment needs rewording to match. I am adding two tests. The first creates two DoctorType rows, reopens the session, changes both, and updates one singly and one through the list overload. After another reopen it checks that both titles were saved. The second sends a batch containing a null, expects the call to throw, then creates one more row. After a reopen it checks that only that later row exists.